When a player searches the Ask Friends list, types the placeholder word "Search" back into the search field, closes the list and opens it again, the reopened list should still be in its group-selection state and typing should still filter friends. Otherwise asking friends for lives breaks.

The flow is: open Lives, then Button_AskFriends_Full, type a name into InputField_Search, type "Search" over it, close with Button_X, and reopen. My suspicion is that FriendListSelector decides whether a search is active by comparing the field's text with its placeholder word. On reopen, text that literally reads "Search" is probably taken as "no field" or "no search". That would leave the selector out of group selection, or leave the search input no longer wired to filtering. I still need to confirm where the reset happens, in the open path or in the search-changed handler. I would rather make reopening restore the group and search wiring no matter what text is left in the field than special-case the word itself. The empty-text case must keep working too.

The test uses two devices so that Bob has a friend, Ann Alpha, to list. It should pin down two things after the reopen. First, InGroupSelection() on the Area_Friends selector is true. Second, typing "zed" into InputField_Search no longer lists Ann Alpha. That shows filtering still reacts to input rather than only that the list opened.